The Glide image loader passes a hardcoded numeric resource ID (2131624022) as the placeholder and error image. That literal can stop matching the intended colour resource whenever resource IDs are regenerated, so images can show the wrong placeholder or fail. It should reference the default image colour resource by name.

In GliderImageLoaderUtil, the shared static optionsNormal and the inline RequestOptions built in the resized-image load method (the one appending the "?imageView/3/w/…/h/…" query to IMG_SEVEN_NIU_PREFIX) both call Placeholder and Error with the raw integer 2131624022. Generated resource IDs are not stable across builds or resource changes, so baking one in is fragile, and the number also hides what it is meant to be. The intent is probably the default image colour, which the project exposes as Resource.Color.img_default_color. I still need to confirm that this resource exists in the Resource class.

I'll replace every occurrence with Resource.Color.img_default_color instead of introducing a local constant. Using the generated field keeps it tied to the real resource at build time. I'll also check the rest of the file, and other loaders, for the same literal. A test, or a manual check, should confirm that a failing or slow load shows the default colour for both the normal options and the resized-image path.